Two tests in the DDay test suite fail, or only pass by luck, once the player has any wood or gold gain bonus. The sawmill collect test expects exactly 100 wood after an hour. The gold overflow test expects the residence's last-collect time to move by an amount based on the raw GoldPerHour. The game applies the player's gain multipliers to both. The tests should compute their expectations from the same effective rates, so they stay correct whatever bonuses the user has.

The sawmill test asserts wood equals 1000 + 100, both in UserBase and in the stored resource. The 100 is hardcoded, which assumes WoodPerHour is 100 and no bonus applies. The overflow test expects LastCollectTime to advance by 10 * 3600 / GoldPerHour. That is integer division on the raw rate. The game probably scales production by 1 + GetWoodGain() or 1 + GetGoldGain() on the user. So with a non-zero bonus, the produced amount and the time needed to fill the leftover capacity both differ from the expectations.

I'll compute `made` as (int)(WoodPerHour * (1 + GetWoodGain())) and reuse it in both wood assertions. For gold, I'll use float division, 10 * 3600f / (GoldPerHour * (1 + GetGoldGain())), and cast to int. That matches how the production code most likely truncates. I still need to check that the truncation and operation order match the game's calculation exactly, or rounding could differ by one second or one unit. Deriving from the helpers is better than changing the hardcoded numbers, because bonuses may vary with setup. The other assertions (server messages, stored GatherTime, capacity) stay as they are. The tests should pin down that collected amounts and collect-time shifts follow the effective gained rate, not the base rate.